The sensor view's buttons no longer line up with the pack and enum names the protocol library exposes for this terminal (MT600). The DST on/off buttons ask the pack factory for a hand-brake pack. The park button uses the old park-state pack and value. The two numeric-value buttons, the SMS button and the "SendRData" button also use outdated names. As a result, the view fails to build or does nothing when clicked. Each button should again produce the correct pack with the correct state, so that sensor testing from the configurator works.

Today each case in the button handler asks PacksFactory.Instance.CreatePack for a pack and casts it with `as` to the concrete class. "DstView_On" and "DstView_Off" request PackType.HandBrake and cast to StateBytePack. "Park_On" requests PackType.MechanizmParkState, casts to MechanizmParkState and sets ParkState to ParkStates.In. The two branches that parse Value as a UInt16 request PackType.DigitalSignal and PackType.FrqSignal as StateUShortPack. The SMS branch marks the pack SmsStatus.ForSending. "SendRData" requests PackType.Retransmit. Every branch returns silently when the cast gives null, so a wrong pack type does not fail loudly. The button just does nothing.

The cause is that these identifiers no longer match what the protocol library offers. The types and states now go by DST, MPS, VLT, FRQ, RData, ParkStates.Park and SmsStatus.ReadyToSend. The MPS image converter is being moved to Park and NotParck in the same change, so the park button has to emit Park to stay consistent with the image. If it doesn't, the view would set a state the converter never shows as zp_1. The DST case is also a plain mistake: it asked for a hand-brake pack for a DST button. DST is the right kind here, not just a rename.

I'm renaming in place rather than adding conditional branches like the ones going into the data-template selector. That selector has to choose among whole sets of data types. Here, by contrast, every case keeps its structure, its cast target and its field assignments, and only the requested kind and the state value change. A plain substitution keeps the handler readable. The "always reports the Park state" comment is updated to match, so it doesn't describe a state that is no longer set.

The casts need care. Each new PackType must still come back from the factory as the same class the code casts to: StateBytePack for DST, MechanizmParkState for MPS, StateUShortPack for VLT and FRQ, RetransmitPack for RData. If the factory maps any of these to a different class, the null check swallows it. That mapping in PacksFactory still needs a look. The "Park_On" button only ever produces one state, and I am keeping it that way. NotParck is just the name the converter uses for the other value; this view never sets it.

Other places that build packs by the old names probably need the same treatment, and the SensorView command type and Lua start-up are already being adjusted alongside this. A test should check several things. Each button name yields a non-null pack of the expected PackType and class. "Park_On" sets ParkStates.Park, which the MPS converter turns into zp_1. The SMS pack leaves with ReadyToSend, the phone number and the text. The DST buttons no longer produce a hand-brake pack.